Many "get all" query handlers repeat the same pass-through body: fetch the unit of work, call the repository's GetAllAsync with filter, sort and page number, and wrap the page in a BaseCommandResponse. The cheque book handler is one of them. We want this repeated logic to live in one shared place so the handlers stay consistent and are cheaper to maintain, with the same results callers get today.

Today GetAllChequeBookQueryHandler takes an IUnitOfWorkContext in its constructor and has a Handle method that calls ChequeBookRepository.GetAllAsync(request.Filter, request.Sort, request.PageNo). It returns that page as Data in a new BaseCommandResponse, with no mapping or message. The Wallet, TreatyRow, Workshop and ServiceLocation handlers have the same shape. So I am making the class partial and deleting its hand-written Handle. The constructor and the unitOfWorkContext field stay, so the shared partial half can use them. I am not adding a common base class, because each handler has its own repository property and DTO type, and a base class would still need per-handler wiring.

The other half of the partial class supplies Handle, and I still need to check that it keeps exactly the current argument order and passes null Filter or Sort through unchanged. Handlers that differ need care. Formula fills RegDateLocal and LedgerAccount passes GroupCode, so whatever replaces them must keep that behaviour. A test should pin down that the repository receives the request's Filter, Sort and PageNo unchanged and that its ResultSet comes back untouched as Data.